The form class keeps two fields that hold only throwaway values. `score` records whatever `scoreToModifier` last computed, and nothing reads it back. `exists` records whether the save folder was present at construction and is never updated afterwards. Both make readers think there is state to track when there is none. The code also wraps results that are already `int` in `Convert.ToInt32`. I want this dead state and noise cleaned out, with no change to how modifiers, their displayed text or the save folder setup behave.

`scoreToModifier` currently parses the text into the field `score`, overwrites that field with the floored half of (score − 10), and returns it. The doc comment says the result is "also kept in the field score". The computation only needs a local value, so I'll return the expression directly and drop that sentence from the comment. Though the parse is now inline, `int.Parse` still throws `FormatException` or `OverflowException` exactly as documented. Examples like 15 → 2 and 9 → −1 are unchanged. Every ability handler wraps the already-`int` result in `Convert.ToInt32`, so I'll remove those wrappers. I should still search the project for any other reader of `score` before deleting it from the long field declaration.

The `exists` field is written once in the constructor and then only tested in the `if` that creates `saveFolder` when it is missing. I'll inline `System.IO.Directory.Exists(filePath)` into that condition and delete the field and its comment. `filePath` is set to `saveFolder` just before, so the check and the create still target the same path. I need to confirm that nothing else in the project references `exists`. Tests should pin `scoreToModifier` for 15, 10, 9 and 8, and check that it throws on empty or non-numeric input. They should also check that a missing save folder is created when the form is constructed.